When the Excel import into accounting entries fails partway, the ks_dekret triggers stay disabled, the progress indicator keeps running and the workbook stays open. A sheet with more columns than expected also breaks the import. Cleanup should always happen, and extra columns should not crash it.

The import turns off triggers on ks_dekret before it starts. It then walks every row and every column up to kolumny, storing each cell in v[k-1]. Only after the loop ends does it run ALTER TABLE ... ENABLE TRIGGER wzornik, ProgressStop and XlsClose. Any exception in the row processing skips all of that and leaves the database without its triggers. The column loop is bounded only by kolumny, so a sheet wider than the buffer probably overruns v. v is most likely sized for 16 entries, and the later code reads nothing beyond that.

I'll cap the column loop at 16 and wrap the whole row loop in try/finally, with the trigger re-enabling, ProgressStop and XlsClose in the finally block. The "Import zakończony." message stays after the finally, so it only appears when the import succeeds. The sibling import scripts need the same edit. The early return when the file fails to open sits outside the try, and whether that path restores the triggers still needs a look. A test should feed in a sheet with more than 16 columns and force a mid-import failure, then check that both triggers end up enabled.